The schedule queue's test doesn't check which record types count as backup-eligible events. A NONE recording has no video and shouldn't qualify, while a MOTION recording should. Without a test pinning this down, a regression could queue empty or no-video units unnoticed.

The existing queue test only checks ordering: units pushed to the front come out first, the rest come out in insertion order, and popping an empty queue returns null. It never touches `IsAbleEventCondition` on `ScheduleQueue`, so nothing fixes which `RECORD_TYPE` values the queue accepts. The rule I want to guard is that only record types carrying video qualify. `RECORD_TYPE.NONE` must be rejected and `RECORD_TYPE.MOTION` must be accepted.

Rather than add a separate test, I'm folding two assertions into the existing queue test. The test already builds a fresh `ScheduleQueue`, so I rename it to say it also covers the record-type rule. I put the checks before any units are pushed, so they show the condition doesn't depend on queue contents. I'm only asserting the two cases whose intent is clear. Other record types probably deserve a look in the implementation before I pin them down, and no production code changes here.